When the furthest-logo free replay switch is on, finishing the logo the player has just reached is meant to offer a free replay. Today it does not: after a first result with stars, the end screen still shows the video/cost icon, and tapping replay goes down the paid path as if this were an older logo. The free replay should apply to the furthest logo's first result, while older logos keep costing as before. The player's progress should still move to the next logo, and the level select should reflect that.

When a logo finishes, the completion code saves the stars and, if stars > 0, marks the level completed. In the same block it moves the current level index past the stage when the index is at or below it. Only after that does it post GameCompleted, which the end screen uses to pick the replay icon. Later, when replay is requested, the method that decides whether a replay is free compares mLevel.stageIndex with player.GetCurrentLevelIndex(). Because the index has already moved to stage + 1, both checks see this logo as an older one. The free-replay rule therefore never applies to the logo the player has just reached for the first time.

I can't simply test against stage + 1 instead. That would also match replays of the logo just before the current one in cases where the index did not move. What I want is the answer as it stood at completion time. I record a field, mFurthestLogo, set to stage == player.GetCurrentLevelIndex() just before posting GameCompleted. I then advance the index after GameCompleted but before RefreshLevelSelect, so the end screen still sees the old index and the level select sees the new one. The replay decision reads mFurthestLogo in place of the live comparison, and its comment should say it follows the rule as it stood at completion time.

The advance keeps its conditions, stars > 0 and the index at or below the stage, so zero-star results and replays of older logos leave progress alone. The mFurthestLogo flag is set on every completion, so it never carries over from an earlier logo. Anything listening to GameCompleted that relied on the index already being advanced probably needs a look. The same goes for listeners of NewStarsEarned, which now also fires before the move.

A test should use a config where replays cost from the first session and turn on the free-replay switch. It should finish the furthest logo, check that the video icon is hidden, and check that tapping replay consumes no owned replay and opens no pop-up. It should also check that the current level index has still advanced. A second case, where the finished logo sits behind the current index, should still show the icon and open the replay pop-up.